TickAsync on GroupsCoordinator fails as a whole when a device is removed while a tick round is in progress. It takes a snapshot of the device keys up front. If one of those devices is removed before its turn comes, its tick throws KeyNotFoundException, and the call throws without returning results for the devices that did tick. This affects both the sequential path and the concurrent path. A device that disappears mid-round should simply be left out of that round's results. Every remaining device should still be ticked and reported in key order.

Today TickAsync snapshots `_devices.Keys` in ordinal order and then ticks each key. It does this either one by one or, when concurrency is allowed, through a SemaphoreSlim gate with one task per key, each writing into `results[idx]`. When a key is removed after the snapshot, TickDeviceAsync throws KeyNotFoundException. In the sequential loop that aborts the loop. In the concurrent path WhenAll rethrows it, and the existing comment says so. A routine removal racing with a tick therefore discards the whole round.

I want to catch KeyNotFoundException around each tick. The catch should only apply when the key is really gone from `_devices` at that moment. A KeyNotFoundException for a key that is still present keeps propagating so real bugs stay visible. I considered re-checking `ContainsKey` before ticking, but that still races with removal, so the filtered catch is the sturdier choice. In the sequential path a skipped key just adds nothing to `seq`. In the concurrent path I can't leave a hole in the array, because DeviceTickResult may be a struct or be null, and either way it is ambiguous. So I track a parallel `ticked` flag per index and return only the flagged results. That keeps key order and drops the missing ones. The `finally` still releases the gate, and the comments about result layout need updating. Results no longer line up index-for-index with keys; they follow key order, with gaps closed.

Tests should remove a device from inside another device's tick, or from a tick that waits, in both the sequential and concurrent modes. They should assert that no exception is thrown and that the other devices' results come back in ordinal order. A separate test should confirm that a KeyNotFoundException from a still-registered device still surfaces.